In Ultimate X, a hand result that has no entry in the win-label table for the current game type throws KeyNotFoundException. This happens with results like Deuces' TwoPair or JacksOrBetter, or with families the table does not know, such as Triple Double Bonus. Such results should leave the hand's current indicator as it is and not crash.

Right now the Ultimate X listener indexes winIndexDictionary directly. The key comes from getKey with the pay table's game type, a hand count of 0, and result.Result. The comment already admits that a missing entry throws, and Deuces lacks TwoPair and JacksOrBetter. Some families have no entries at all, such as Triple Double Bonus. For those, any win throws before SetCurrentHandIndicator is reached, which probably breaks the result handling for the rest of the hand.

My fix is a TryGetValue lookup that returns early on a miss. The hand keeps whatever indicator it already shows, and nothing gets logged. Another option is to add entries for every family. That would need label indices I don't have for these families, and any result left out would still throw, so the early return is the safer guard. I'll rewrite the comment to describe the new behaviour. A test should give a result with no table entry, for example Deuces TwoPair, and check two things: no exception is thrown, and the hand's indicator is unchanged. A result that does have an entry should still set its label index.